The mystery shop's refresh countdown calculation carries a type cast that looks redundant and makes the expression noisier than it should be. As part of tidying up these UI templates, the countdown should read cleanly while still giving exactly the same seconds-until-refresh value.

In the mystery shop template, _flush_time is computed as commodity_update_time_ plus refresh_interval_ minus GetServerTime(), and the first operand is explicitly cast to long. That cast is probably redundant. Either commodity_update_time_ is already a long, or GetServerTime() returns a long and the expression promotes only after update time plus interval is added. Dropping it leaves the arithmetic and the comment's example intact, so with update 1000, interval 3600 and now 2000 the result is still 2600. This is the same kind of readability cleanup as renaming _tmp and _tmp2 to remaining and sorted in the hegemony record template.

The edge case I need to check before removing the cast is the declared type of commodity_update_time_. If it is a 32-bit int, then update time plus interval is added in int before any promotion. A timestamp near the int limit could overflow there, and the cast was preventing that. If the field is a long, the change is purely cosmetic. I also want to confirm that GetServerTime() returns a type that assigns to _flush_time without a new implicit conversion error. A test should pin the countdown value for the example inputs and for a large timestamp.